The sprite sheet animation class and the component that drives it carry clutter that makes them harder to read and maintain. There are empty public constructors on MonoBehaviour and plain classes, empty `Main` methods that nothing calls, and conditions wrapped in redundant double or triple parentheses. The goal is to clean these files into idiomatic C# that reads like hand-maintained Unity code, without changing any runtime behaviour. Frame timing, row wrapping, loop and one-shot handling, the single completion message, the replay rules and mirrored-sprite handling should all stay exactly as they are.

Today `SpriteSheet` advances frames in `Animate`. It adds `Time.deltaTime` to a running time and moves at most one frame per call once `time` reaches `1 / fps`. It wraps to the next row when `column >= columns`. A looping animation restarts, while a one-shot one steps back to its last frame and sends `OnAnimationComplete` once, guarded by `sentMessage`. `PlayAnimation` returns early if the requested name is already current and is either looping or an unfinished one-shot. `Jammer` adds a `SpriteSheet` in `Awake` and calls `Animate` from `Update` unless `Time.timeScale` is zero. The logic is fine, but the source is noisy.

The noise has three forms. `Animation2D`, `SpriteSheet` and `Jammer` each declare an empty public parameterless constructor. The compiler already supplies that constructor when no other one exists, so removing them changes nothing. For the MonoBehaviours it is better not to invite constructor logic anyway. `SpriteSheet` and `Jammer` also each have an empty public virtual `Main` method. Unity does not call a method by that name, so it is dead surface. I should still search the project for any `Main()` callers or overrides in subclasses before deleting it, since the method is virtual. Finally, nearly every `if` wraps its condition in extra parentheses, such as `((currentAnimation == null))` and `((((currentAnimation.name == n) && !currentAnimation.loop) && !sentMessage))`.

For the parentheses, I only remove the redundant outer layers, the grouping around `==` and the left-nested grouping around `&&`. In C#, `==` binds tighter than `&&`, so `currentAnimation.name == n && !currentAnimation.loop && !sentMessage` parses the same way. `&&` is associative in its short-circuit evaluation order, so dropping the left-nested grouping keeps the same evaluation sequence. I leave the ternary in `GetCurrentAnimationName` and the `(1 / currentAnimation.fps)` expression alone. They are not misleading, and touching them risks nothing but gains little. I also keep the nested `else { if ... }` in `PlayAnimation` as it is. Merging it into a single condition would be a logic rewrite, not cosmetic cleanup.

The edge cases I care about are the ones where a parenthesis change could silently alter meaning. The negation in `!sentMessage` applies only to the field. The comparison `sprite.transform.localScale.x < 0` must stay a strict comparison so a scale of zero keeps `direction` at 1. `frame > currentAnimation.frames` keeps its strict greater-than. Fields, `virtual` modifiers and public signatures such as `Awake`, `Animate`, `PlayAnimation` and `GetCurrentAnimationName` stay as they are, so serialized data and subclass overrides are unaffected.

A test should pin down behaviour rather than syntax. It should check that a one-shot animation sends `OnAnimationComplete` exactly once and holds its last frame. Replaying a running loop, or an unfinished one-shot, by name should not reset it, and replaying a finished one-shot should restart it. A pause with `timeScale` zero in `Jammer` should freeze the frame. Frames past the last column should wrap to the next row. A negative x scale should keep the sprite mirrored after resizing.